The tests can't put a colonist of their own onto the example home map. That leaves no way to check, on a known pawn at a known tile, what weather does to colonists: lightning, freezing, acid burns, cold moods, slowed walking. Tests need such a colonist, and need to control whether it is drafted and what work it takes.

Play exposes the log and `Do` for running commands, but nothing that spawns a pawn. The example's `Home` builds three colonists through a private `Colonist` helper that returns nothing. Weather tests need their own colonist outdoors at a chosen tile. A drafted one stays put, so a strike or a freeze lands where expected. I'm making `Home` and `Colonist` public and having `Colonist` return the `Human`. That reuses the same body, apparel and spawn path as the map's own colonists and avoids building a second, drifting copy.

The Play helper takes a full name, uses the first word as the short name, and sets `Combat.IsDrafted`. It optionally replaces the default work order with the given `WorkCategoryDec` names. An empty work list must keep Home's defaults. Each test should destroy its pawn in a finally, so later tests see the original three. Tests should pin down log and toast lines that name the spawned colonist.